The beam-tracing helpers no longer build against the reworked UTBeam3D, whose copy-with parameters now use new names. The parent-chain walk also returns the wrong nodes instead of the ancestors themselves. Callers also want to call the sound-drop calculation directly on a node.

UTBeam3D's members are now named Ray, Options, Skips, Scene, Correction and so on. So the call that rebuilds a beam with a new ray and the beam-spread options has to use Ray and Options in place of ray and options. Other modules are updating their With calls and constructors in the same way. Separately, GetParentList returns parent.Concat(...). That compiles only because BeamNode is probably enumerable itself, so it yields whatever the parent enumerates (likely its children) instead of the parent node. I wrap the parent in a one-element array so the result is the chain of ancestors, nearest first, and empty at the root.

I make CalculateSoundDropOverPreviousNode an extension on BeamNode3D with `this`. Its behaviour stays the same, including the ArgumentException when there is no parent. I still need to check that the enclosing class is static. A test should check that GetParentList returns the exact ancestor chain for a three-level tree, and that it returns nothing for the root.